The Revit plugin can save several kinds of Eltador data inside the Revit document, such as views, site context and building performance. Room detection settings and light presets cannot be saved there yet. They are lost or have to be kept outside the model, so they do not travel with the .rvt file the way the other Eltador data does. Both should be stored in the document in the same way as the existing kinds: each in its own store, with its own undoable transaction name. Documents that already hold the existing kinds must keep working unchanged.

The embedded-data class holds one record store per kind of data. Each store is an ICadEmbeddedDataObjects property. The constructor resolves each one as a RevitEmbeddedDataObjects from the container, with a DependencyOverride of EmbeddedDataObjectConfiguration. That configuration sets three things: IndividualStorageAccess built on a scoped EmbeddedDataObjectSchema, LegacyAccess built on a LegacyEmbeddedDataObjectSchema that carries a dict field name, and a localized TransactionName. EltadorViews, SiteContextConfiguration, SiteContextData and BuildingPerformance all follow this shape. The constructor comment says six kinds share the one implementation. Room detection and light presets have no store, so there is nowhere in the document to keep them.

The fix is two more stores built on the same pattern. I considered a separate class, or folding these into an existing store with a sub-key. Both would break the rule, stated in the summary comment, that each property is a separate record store with its own schemas and transaction name. The container-with-override approach means I add no new logic, only configuration. The properties probably also have to satisfy a shared Cad-side interface that consumers read these stores through. I need to check whether that interface already declares room detection and light presets, or whether it has to gain them alongside this change.

Each new kind gets a scoped schema and a legacy schema, mirroring BuildingPerformance. For the scoped schemas, the names end in "SchemaScoped" and the storage names end in ".Scoped". For the legacy schemas, I use the un-suffixed schema and storage names plus a dict field name. Keeping the legacy pair means the shared access code treats these kinds exactly like the others. I should not special-case them just because they are newer.

The GUIDs are the delicate part. Once a document has been saved with a schema, that GUID and name are baked into the file for good. All four new GUIDs must therefore be freshly generated, must not collide with any existing Eltador schema, and must never change afterwards. The schema names, dict field names and storage names also have to be unique. Otherwise two stores could end up reading or overwriting each other's data.

Some other things have to change alongside this. The transaction names come from Localization.Revit.Commands_EditRoomDetection_Name and Commands_EditLightPresets_Name. Those resource entries must exist in the default language file, or the project will not build. The constructor comment should say eight instead of six. The using for Eltador.Cad.VersionDifferences is not used in this file, so I drop it while I am here. Whatever code edits room detection and light presets should then read and write through the new stores, and that wiring still needs a look.

Tests should check four things. First, the class hands out distinct store instances for room detection and light presets, each configured with its own schema and transaction name. Second, all scoped and legacy schema GUIDs across every kind are unique. Third, writing room detection data and reading it back returns the same content, without touching the light presets store or the existing kinds. Fourth, documents that contain only the older kinds still load, with the two new stores coming back empty.